The shared measurement-table enums (sensor measurements, item types, sensor types and row-info states) now use a new, consistent set of member names, and some old members are gone. The GPS overlay view model still uses the old names, so it no longer builds. It needs to work against the renamed definitions without changing how GPS rows are added or replaced.

Right now the GPS view model defaults `_gpsparameter` to `MeasurementTableParameterSensorMeasurements.GPS_Latitude` when no existing item is passed in. `Add` builds rows with `MeasurementTableItemTypes.SensorGPS`. When the parameter changes on an existing row, the row's slot in `MeasurementTableRowInfos` is set to `MeasurementTableRowInfo.Continue` before the list is cleared and rebuilt. None of those members exist under the new naming. The matching names are `GPSLatitude` and `MeasurementTableItemTypes.GPS`. The system view model already uses `NotSet` for the "rebuild this slot" marker, where it previously used `Update`, so I do the same here rather than add a GPS-specific state.

The risky part is the row-info state. `NotSet` has to make `MeasurementTableHelpers.MeasurementTableItems` reuse the replaced row's Index instead of appending a new row. I still need to confirm how the helper handles that value. The comment above that assignment still says "Continue", so it probably needs rewording. A test should check two things. Changing the GPS parameter in edit mode must rebuild the row at the same Index. Adding with no existing item must default to latitude.